The Smart POS wait screen misbehaves in several ways. When no request was actually sent to the machine, it still tries to clean up and wait, with an empty list of controls. Leftover receivable requests from earlier sales, still marked with the 999999999 placeholder, are never cleared, so the machine can pick up stale requests. When the operator asks to cancel, the wait ends at once, even though the cancel has not been confirmed and the payment may still complete. The transaction lookup afterwards should return the full transaction records, not just their ids.

Right now, after the requests go out, the routine appends an `Exclusao` call to `cmd`. It removes this terminal's `TEFSmartPDVPOS` rows whose `Controle` is not in `fControlesEnviadoSmartPOS` and whose `TEFTransacaoControle` is null or 0. The comment admits that with no request sent the IN list is empty. That leaves `NOT IN ()` in the statement, and the polling query has the same empty list. There is nothing to wait for in that case. So when `fControlesEnviadoSmartPOS` is empty I set `fFecharCancelar` and return before touching the database. The window then closes as cancelled. Whatever else `cmd` holds is then not executed, and I still need to check that nothing built earlier in `cmd` matters when no control was sent.

The cleanup filter also misses rows still carrying the 999999999 placeholder that receivable requests are written with. The polling loop already treats that value as pending, but the delete treats it as a real transaction and keeps it. Old receivable requests from this terminal therefore stay visible to the machine. I widen the delete condition to match the pending test in the loop: zero or the placeholder is deleted, and any other id is kept. Keeping the two conditions the same is the point. A row counts as pending in one place exactly when it is disposable in the other.

For cancelling, the loop currently does `if (fCancelar) break;`. The code then goes on to read results as if the wait had finished, even though the POS may still be processing and later record a transaction nobody is waiting for. I could add a second flag or check the machine's state. But the intended flow is that a confirmed cancel aborts the worker thread, so the simplest fix is to park the thread while `fCancelar` is set, sleeping 100 ms at a time. If the operator withdraws the request and `fCancelar` goes back to false, polling resumes normally. If the cancel is confirmed, the abort ends the thread. I update the loop comment to say so.

The risk is a thread stuck forever if `fCancelar` is set but neither reset nor followed by an abort. I need to check that the screen's cancel handling always does one or the other, including when the window is closed another way.

The transaction query after the loop selects only `TEFTransacao.Controle`. I change it to `TEFTransacao.*` so `vrTrans` carries the whole record. Code further on probably reads other columns from it, and I should confirm which fields it uses. The join still excludes the placeholder, so only real transactions come back.

Tests should cover four things. First, an empty `fControlesEnviadoSmartPOS` closes the window as cancelled without calling `ExecuteService`. Second, the cleanup removes this terminal's other rows with flag 0, null or 999999999, keeps rows with real transaction ids, and leaves the sent controls alone. Third, a cancel request holds the loop, withdrawing it resumes polling until no sent row is pending, and a confirmed cancel ends the worker. Fourth, after a completed sale `vrTrans` exposes the full transaction columns.